Pressing J next to the soldier, or next to the other NPCs, sometimes does nothing, and the player has to press it again. Each key press inside the talk zone should reliably advance the conversation, so dialogue never seems stuck or unresponsive.

Today SoldierTalking checks Input.GetKeyDown for J inside OnTriggerStay, after confirming the collider is tagged "Player". OnTriggerStay runs on the physics step, not once per rendered frame. GetKeyDown is true only during the single frame the key goes down. When a frame has no physics step, the press is never seen, and a press can probably also be seen twice when one frame runs several steps. That explains the dropped or doubled dialogue advances.

My fix is to keep trigger enter and exit as the source of presence. They set a playerIn flag, which exit clears next to the existing talkPlane and SoldierNoTalk calls. The key check then moves into Update, gated on playerIn, and the soldierNumber branches stay as they are. I am not switching to a polling or distance check. The triggers already mark the zone correctly. Every other *Talking NPC script uses the same pattern, so each gets the same treatment. A test should confirm that one J press advances soldierNumber by exactly one, and that presses after leaving the zone do nothing.